In the operator detail form, pressing "back" misbehaves when no earlier operator exists, for example because another workstation deleted it, or when reading the operator table fails. The form should then stay on the operator it shows and keep that operator's lock, with no other lock taken and none lost. A read failure should still be reported to the user as a message. "Next" has the same weakness at the other end. Locks here stop two workstations from editing one operator at once, so losing or misplacing one is a real problem.

In the back button handler, the code reads the current short code with GetEqual and then steps back with GetPrevious. Whatever is in the record buffer afterwards goes into locSatz, and that value is passed to the lock step. The existing comment says it outright: a failed read throws, leaves locSatz empty, and the empty value still reaches the lock call. The return code of GetPrevious is never checked, so when there is no earlier record the buffer contents are used as if the step had worked. The next button follows the same pattern with GetNext.

The cause is that both catch blocks show their message and then fall through, and the non-exception failure path falls through too. The later code takes the new lock and then drops the old one. With an empty or stale target it can lock the wrong key or move the form off its current record. The fix I want is simple. If the read returns non-zero, or either catch block runs, the handler returns at once, and the lock and navigation code never runs. That matches what the code already does when taking the lock fails: nothing changes and the form keeps its lock. I could instead test locSatz for emptiness before locking. But a stale, non-empty buffer would still pass that check, so checking the read result directly is more exact. I will update the comment above GetPrevious to describe the new behaviour, and apply the same early returns to the next handler.

The test has to produce both cases for the back button. Having no previous operator is easy: create operators 11 and 12, open 12, and delete 11 through the normal connection before pressing back. A read failure is harder, because the Pervasive dialect on the test connection does not accept a table rename. So I need a small helper in the test class that sends raw SQL straight to the SQLite store behind the connection. It gets at the private field named "Sqlite" on PsqlConnection through reflection and runs a non-query command. The test renames kabdsql away before pressing back and renames it back in the next step, before making any assertions.

The reflection depends on that private field name. If the connection wrapper changes, the helper breaks loudly with a null reference rather than passing silently, which is acceptable for a test. The error message the user sees should contain "no such table", so the test expects that message through Meldung. That also proves the failure is still reported, not swallowed.

The test should pin down several things. After the failed read, the short code field still shows "12". The lock table holds exactly "BD0012", read through a GROUP_CONCAT over the keys so that any extra or missing lock shows up. After pressing back with nothing before 12, the field again shows "12" and the locks are again just "BD0012". Bedienung.Notbremse must stay false, so that no unexpected dialog or form state interrupted the run. Closing the detail and grid forms at the end releases everything through the normal path.

I am leaving the next button's end-of-table case untested here. It follows the same code shape, but a separate test for it would probably be worthwhile later.